RemoveTrailingSpaces in the Theta namespace throws when given an empty string. It also throws when given a string made only of spaces, because it trims down to nothing and then fails. Both cases should return an empty string, so callers don't have to guard against blank input.

Right now RemoveTrailingSpaces takes the last character with s.Substring(s.Length - 1, 1) before checking that the string has any length. An empty input fails straight away. An all-space input fails on the loop pass where the final space is cut off, because the same Substring call then runs on an empty string. The doc comment even says it throws in these cases. I want both to return "" instead, and I'll update the comment to say so.

The smallest fix is to guard both end-character reads so that a zero-length string gives an empty endChar. That stops the loop naturally and hands back the empty s. I could rewrite the method with TrimEnd(' '), but keeping the loop's structure leaves the change narrow. Tests should cover "" → "", "   " → "", "a  " → "a", and a string with no trailing space coming back unchanged. A null input still throws, and this change doesn't address that.